In frmSTOCK40, the code that restores the window's saved position and size from the registry reads its four values into locals named num1 through num4. The names say nothing about what each value is, so it is easy to pass them to SetBounds in the wrong order. Give them meaningful names. Behavior must not change, including the defaults and the minimum-size clamp.

When the form loads, it opens the settings key. If the key is null it returns early and keeps the designer size. Otherwise it reads FORM_LEFT, FORM_TOP, FORM_WIDTH and FORM_HEIGHT, with defaults of 50, 50, 1080 and 800, and converts each with Conversions.ToInteger. It then calls base.SetBounds, clamping width and height to MinimumSize with Math.Max. The only problem is readability. With num1 to num4, nothing tells you that the third and fourth values are the ones being clamped, and a swapped argument would look just as plausible. I'll rename them left, top, width and height. Those names follow the registry keys and the SetBounds parameter order.

This is a pure rename. The conversion calls, defaults, clamp and surrounding catch all stay as they are. The comment already notes that the position is not checked against the screens. I'm leaving that alone, because this change is only about names. The same kind of cleanup is happening in frmSTOCKTT40, so I'll keep the naming style consistent with that. A test should pin down that stored values restore the same bounds as before. It should also check that undersized stored width and height are raised to MinimumSize, and that a missing key leaves the designer size unchanged.